The importers disagree about where their shared base class lives. Some inherit VOBJClasses.Import.ImportBase, others Import.Support.ImportBase or Support.ImportBase. Each also declares its own non-overriding Import function, so callers holding a base reference cannot reach it. All format importers, the mVOBJ one included, should derive from a single base and expose Import polymorphically, so any importer can be driven the same way.

Import_mVOBJ currently inherits VOBJClasses.Import.ImportBase and types its Myself property against the partially qualified Import.ImportBase. Its Import(ImportDefaults) method is a plain Function, so it shadows rather than overrides anything. Sibling importers (VOBJ, DXF, 3DBall, LWO, XBin, 3DS) are being moved to VOBJClasses.Import.Imports.ImportBase at the same time, with Import marked Overrides. This class has to follow suit or it will not compile against the relocated base. That means inheriting the new fully qualified base, returning it from Myself, and marking Import as Overrides so a call through an ImportBase reference reaches the mVOBJ parsing logic. Import still has no explicit access modifier, so it stays Public by default and the override's access should match.

I fully qualify the base class and the StringFn call rather than relying on the enclosing Import.Imports namespace. Inside that namespace, a partial name like Support.StringFn could bind to the wrong Support namespace, which is exactly the ambiguity the sibling files suffered from. So GeneralCleanUp gets written as VOBJClasses.Support.StringFn.GeneralCleanUp too.

The parsing logic itself, including the chunk-size bounds check, stays as it is. A test should construct Import_mVOBJ, hold it as an ImportBase, call Import with defaults pointing at an mVOBJ file, and confirm the returned VOBJList is populated. Myself should also return the same instance.